The theme option that follows the Windows light/dark setting is now called System rather than FollowWindows, and the theme service still uses the old name. The service needs to use the new name so the app builds and keeps tracking Windows by default.

ThemeService uses AppTheme.FollowWindows in three places. It is the initial value of _theme. It gates the UserPreferenceChanged handler, which dispatches Refresh(false) only for General changes. And in Refresh it decides darkness together with WindowsUsesDarkApps(). The member is probably being renamed to System in AppTheme, so these references no longer match. This is a straight rename. The behaviour stays as it is: by default the app follows Windows, only General preference events matter, and only while following the system does a change reach the dispatcher. I keep the dispatcher hop and the force logic as they are.

I still need to check how a theme saved as "FollowWindows" in existing settings is read back. If AppTheme is stored as a string, old files may fail to map to System. A test should pin down three things: a new ThemeService starts in System mode, System plus a dark Windows setting gives IsDark, and Changed fires only on a real light/dark switch.